Across the WinForms designer code in the editors and forms, the `Anchor` assignments are wrapped in redundant, unbalanced-looking layers of parentheses. Examples are triple or quadruple parens around a two- or three-flag `AnchorStyles` combination. This noise makes the layout code harder to read and review, and it trips style analyzers that flag unnecessary parentheses. The parentheses should be cleaned up consistently across all such forms and controls, including `TextRotationEditor`. Each control must keep exactly the same anchor flags and runtime behavior.

In `TextRotationEditor`, `buttonOK` and `buttonCancel` get `Bottom | Left` wrapped in three pairs of parentheses, which group nothing. `panel` and `m_rotationAngle` get `Top | Left | Right` spread over several lines with an opening run of four parens and a closing `)));`. The result is a bitwise OR of `AnchorStyles` flags, and since `|` on an enum is associative and commutative, every extra pair is pure noise. The cause is probably generated designer output that was later hand-edited and never tidied. The need is readability and analyzer cleanliness, not a behavior bug.

I'll strip only the outer redundant layers. For single-operator expressions that means no parentheses at all. For the multi-line three-flag cases I keep the one inner pair around `Top | Left` so the line breaks still read naturally. I won't reorder or collapse the flags, and I won't switch to `using` aliases. Either would widen the edit and make it harder to check that the flags are untouched. The same treatment has to go into the other forms: `DefaultGroupFooterEditorForm`, `CellStyleCollectionEditor`, the skin editor in `FarPoint.Win.Spread`, `PivotValueFieldSettingsForm`, and others. In `PivotValueFieldSettingsForm`, the four-flag `tblShowValue` lines keep two inner groupings and drop only the outermost pair. The rule should be applied uniformly rather than chasing a minimal-paren form everywhere.

The main edge case is balance. In the multi-line assignments the opening and closing parentheses sit on different lines, so I must remove matching counts from both ends or the file won't compile. I also need to leave the flag names themselves unchanged. There's no logic to unit-test. The check is that the project builds and that each control's `Anchor` value is the same before and after. A designer round-trip or a simple assertion on the resulting `AnchorStyles` values for these controls would pin that down.